In the shell console window, picking a shell path only refreshes the status bar, and nothing actually runs. The Clear button on the toolbar also does nothing. Choosing a shell should launch it in the console so the user can work in it, and Clear should empty the console output.

Today, after the shell setting dialog closes, the code checks that shellsetting is not null and that its ShellPath is not empty, then calls only UpdateUIState. No process is ever started. toolStripButtonClearOutput is created with a name and the text "Clear", but it has no Click handler. The consoleControl can start a process with StartProcess, and StartProcess stops any running process first. It can also clear its text with ClearOutput. So the fix is to call StartProcess with the chosen ShellPath and empty arguments inside the same guard, before UpdateUIState, so the status bar reflects the running process. A cancelled dialog still leaves everything unchanged.

For Clear, I attach a small lambda in the designer-style setup code that calls consoleControl.ClearOutput, rather than adding a separate handler method. The guard already rules out a null setting and an empty path. An invalid path would probably make Process.Start throw, and that still needs a look. A test should check four things: a chosen path starts a running process, choosing again replaces the old one, cancelling starts nothing, and Clear empties the output.